There are two problems in the vector diagram control. First, when "rotate vectors" is off, the diagram should turn so the first voltage vector (or, in the triangle view, the first median) always points straight up. It only does this reliably when the angle's sign comes out right; otherwise the picture turns the wrong way. Second, the saved "Show vector I0" and "Show vector U0" settings are not reliably restored when the control loads, and the U0 choice can be lost. Both views should orient consistently, and all checkbox settings should survive a reload.

On load, the constructor copies each saved flag into its checkbox, then hooks Cb_CheckedChanged for the first four checkboxes so the loading does not fire it. cbShowI0 and cbShowU0 are different: they are hooked inside InitializeComponent. So when cbShowI0.Checked is set from Config.cfg.vectors.showI0, the handler can run before cbShowU0 has been loaded. Cb_CheckedChanged copies the checkbox states back into Config.cfg.vectors; it starts with rotateVectors and probably goes on to the others. If it does, it writes cbShowU0's default state over the saved showU0 before the next line reads it back. The comment above the hookups already admits the split. The fix is to remove those two designer hookups and attach I0 and U0 after loading, like the other four, and to reword the comment to match. I want to avoid a "loading" guard flag, because one consistent place for all six hookups is simpler.

For orientation, both the phasor view and the triangle view find an angle between a fixed reference (vu1, and v0 which is "straight up") and the first vector, then rotate everything by -angle. That only cancels the offset if the angle is signed; the comment in the triangle code says so. I need to check whether the Vector type's AngleBetween returns a signed value with the sign convention this rotation expects. Rather than depend on that, I compute the angle directly. Math.Atan2 of Vector.CrossProduct(ref, v) and the dot product (ref * v) gives the signed angle in radians over the full range, so I multiply by 180/π to match the degrees VectorRotate expects. I make the same change in both places so the two views agree.

Edge cases: a zero-length first vector gives Atan2(0, 0), which is 0 in .NET, so no rotation and no NaN. A vector pointing exactly opposite the reference gives ±180°, and either sign rotates it into place. I still need to check that VectorRotate's positive direction matches the sign convention of CrossProduct in the screen coordinate system. If it does not, the result doubles the error instead of cancelling it.

Tests should pin down the following. With rotation off, put the first vector at, say, +90° and then −90° from the reference. After orientation it should sit on the reference in both cases, and the other vectors should keep their angles relative to it. A config saved with showI0 and showU0 both true, or with different values, should come back unchanged after the control loads.